Modal dialogs, file choosers and windows are torn down with `Destroy()` throughout the client, kernel prompts and tests. This only tears down the native widget. Every one of them should be released through the standard disposal path instead, so the managed wrapper is freed along with it and the code follows one convention.

Today each prompt here builds a GTK dialog, calls `Run()`, copies out what it needs and then calls `dialog.Destroy()`. That happens in the Duo credential prompt and the device picker in this file, and the same pattern appears in the other kernel prompts, managers, views and tests. `Destroy()` tears down the native widget, but it probably leaves the managed wrapper to be cleaned up later rather than released right away. `Dispose()` is the ordinary .NET way to give up the whole object, and with the GTK# bindings it probably also destroys the widget. So I will call `Dispose()` at every spot where `Destroy()` is called now, rather than wrapping each dialog in `using` blocks and reshaping control flow inside the `Invoke` lambdas.

The ordering has to stay as it is. Results such as `fields[n].Item2.Text`, `combo.Active` and `chooser.Filename` are read before the dialog is released, and they must still be read before disposal. Code with more than one exit also needs care. The Duo prompt releases the dialog both on success and after the loop, and one file-chooser handler returns early, so every exit must be converted. In the tests, `program.Run(window.Dispose)` still has to bind as a parameterless callback, and those tests should still tear the window down cleanly.